The potion-making panel's mode enum is being unified under YGUIPotionMakingPanel.EMakingMode, but the slot interaction code still checks the old PotMakingPanel.MakingMode.DEFAULT. Setting and clearing ingredients by dragging between slots should keep working in free experimenting and stay blocked in the other modes.

ClearIngredient and SetIngredient both bail out early unless g.YCanvasGUI.PotMakingPanel.CurrMode equals PotMakingPanel.MakingMode.DEFAULT. CurrMode now has the type YGUIPotionMakingPanel.EMakingMode, so comparing it against the old enum no longer makes sense. The old DEFAULT meant free mixing, where the player places ingredients by hand. In the new enum that is EXPERIMENT. CREATING_KNOWN corresponds to the old Recipes mode, where the slot click handler elsewhere already refuses to remove ingredients. So I keep the same guard shape, "not experiment, return false", rather than turning it into an explicit "is creating known" check. That way any further mode still blocks manual slot edits by default.

The onlyCheck path goes through the same guard, so drag highlighting stays consistent with the actual action. Other references to the old enum probably still need updating elsewhere. A test should confirm that both interactions succeed in EXPERIMENT and return false in CREATING_KNOWN, for both onlyCheck values.